Several of the two-client UI tests in this suite are flaky or have gaps. The friend-accept step can pick up a stale request from an earlier role. The mail test checks the item count before the screen has settled, and it never checks deleting a mail. The red-envelope test clicks OK after a fixed wait and does not know the server has recorded the envelopes. The private-chat test does not check that the chat screen's recent-chat list shows the friend. I want these tests to wait on real conditions and to cover the missing behaviour.

BecomeFriends waits for any message box with the ui_friend_accept flag and then takes the last one. When more than one test makes friends in the same session, the message list can still hold an accept request from a role of an earlier test. FindLast may then open the wrong request, and the role ends up accepting someone other than `other`. The fix is to narrow the match to requests whose FriendUIAcceptData role id equals other.Role.RoleID. I keep that as one Predicate and use it for both the wait and the lookup. Once the match is exact, Find and FindLast return the same entry, so I use Find.

In MailAttachmentTaken I change the order of the checks. Today the test waits for the item count to rise and then asserts right away that the take button is hidden. The button is probably hidden only when the screen redraws, which can lag behind the bag update. So I wait on the button going inactive and then assert the count equals before + 1. After that I add the missing delete path. I give the screen a few frames to redraw from the refreshed mailbox. Then I find the active row in m_MailItemList whose MailID matches and tick it. Ticking the row is how the screen decides which mails to delete. I call OnClickDeleteBtn and confirm the TipsBoxControl with OnClickYes. Finally I wait until MailData no longer contains the mail id. The server answers the delete with the mailbox, so the data check is the right signal. The doc comment also needs to mention the delete.

For the red-envelope test, the current code sleeps 20 frames, clicks OK and then asks for the count once. If the server has not stored the envelopes yet, the single query returns too low a number and the test fails for no real reason. I move the query inside a RunUntil loop with the 60 that stands as the limit. Each pass sends GetCoupleRedEnvelopeGiftInfo and reads the reply, until the count is 3. That way OK is pressed only after the server has the envelopes. I keep a short frame pause before OK so the tips box can change into its result state. The assertion after OK still checks that ui_sendredenvelope closes.

For the private chat I add a check of the recent-chat tab. I invoke OnChatMateCheckEvent with true on the chat window, then wait until some ChatUI_PlayerItem child has an m_CurFriendInfo with the friend's role id. The null check matters, because empty or pooled rows may have no info. The summary comment currently mentions a whisper to a departed role failing, and this test does not exercise that. I replace that sentence with the chat-mates claim.

What these tests must pin down is this. The accept step acts on the request from the right sender. Taking an attachment both hides the button and adds exactly one item. Deleting a mail removes it from the client's mailbox. The server holds three envelopes before the send dialog closes. The recent chat list includes the person the role just whispered.